RequestResponseAsync's optional parameters are named `query` and `body`. These names read as raw HTTP plumbing. They are inconsistent with the naming that callers of this service API elsewhere probably expect. Rename them to `requestParams` and `payload` so named-argument call sites read clearly. Request behaviour must stay exactly the same.

RequestResponseAsync is a thin wrapper. It forwards its route, method, query dictionary, body object, cancellation token, timeout and retry count to SendAsync, and the result is typed as Shared.Models.RequestResponse of TResult. Only the wrapper's public parameter names need to change, to requestParams and payload. SendAsync keeps its own query and body parameters, so the forwarding call maps the new names onto query: and body:. I am not renaming SendAsync as well. It is probably shared with other wrappers in this service, and changing it would widen the change for no gain.

In C# a parameter rename breaks source for any caller that passes query: or body: by name. Positional callers are unaffected, and the defaults stay null. I need to search the project for named uses of these arguments on RequestResponseAsync and update them, which is probably where the other changed files come in. A test should show that a dictionary and an object passed as requestParams and payload reach SendAsync unchanged, including when both are null.